The order group details view model, which is split across several partial class blocks, is hard to read and maintain because of its naming. Several members are misspelled, such as PayementDate, DeleleCurrentOrderToTallyCommand, the "Forlder" command fields and a method ending in "Tailly". Some variables hold the post-filter folder but are called preFilter. A variable named for the next order holds the previous one. Local names mix PascalCase with one-letter names. I want the names to be consistent and accurate, with no change in behaviour, so that the code says what it does.

The view model works, but its names often mislead. UpdateOrdersFilteredState, the print export and the production setup code all build a path from OrderGroup.ProductionPostFilterFolderName. They then store it in variables called preFilterPath and preFilterDirectory. Anyone reading the print export would think it copies pre-filter files, when it actually copies from the post-filter folder. The previous-order method computes currentIndex - 1, or wraps to Orders.Count - 1 when the index is 0, and stores the result in nextIndex. In the print export, the per-product subfolder is called bwDirectory, although it is built from orderItem.Product.ExportRelativePath and has nothing to do with black and white. There are also plain typos: _openToTallyForlderCommand, _deleleCurrentOrderToTallyCommand, ValidCurrentOrderToTailly and unikPhotoListString. Some locals are capitalised like members (ToTallyDirectory, PostFilterFileNames, UnfilteredOrder), and one is just R.

Pre-filter names are used in the post-filter code paths. Backing fields also do not match their properties: _updateOrderFilterStateOrderCommand sits behind UpdateOrderFilterStateCommand, and _orderProductionDirectory sits behind OrderGroupProductionDirectory. I will rename each backing field after its property. Locals become camelCase and describe what they hold, for example postFilterFiles, postFilterFileNames, unfilteredOrders, productDirectory, previousIndex, customPhotoListString and tallySheetPath. tallySheetPath fits because ExportGlobalTallySheet writes pointage.csv, not a print export.

I could add comments explaining that the "preFilter" variables really point at the post-filter folder. That would keep the wrong names and add noise. I could also rename the folder-name constants on OrderGroup, but those names are already correct, and they probably decide folder names on disk, so I leave them alone. This is purely a rename. No condition, path, file name or log text changes, including the French log lines and "pointage.csv".

The risky part is the public surface. PayementDate becomes PaymentDate, and DeleleCurrentOrderToTallyCommand becomes DeleteCurrentOrderToTallyCommand. Views probably bind to both. If the bindings are string-based rather than x:Bind, a missed reference fails silently at runtime instead of at compile time. I need to search the XAML and the rest of the project for the old spellings. I also need to check any OnPropertyChanged call that passes "PayementDate" as a literal string, and any other property that raises a change notification for it. The PaymentDate setter body should be checked for the same thing. Renaming the private methods DeleteCurrentOrderToTally and ValidCurrentOrderToTally only touches their command initialisers. ValidOrderCommand keeps its public name.

The same cleanup applies in neighbouring files. In the other part of OrderGroupDetailsViewModel, availableShooting holds the result of GetShootingToTally, which is passed on as a collection to CouponGroupSelectionControl, so it becomes plural. In OrderWithoutCouponViewModel, the fully qualified System.Threading.Tasks.Task return type on SearchAsync can be shortened to Task. That is fine provided the namespace is already imported there and nothing else in that file shadows Task, which I should confirm by building.

Since behaviour must stay the same, the main check is that the solution builds and the views still bind. A focused test would check three things. Setting PaymentDate round-trips through Invoice.PaymentDate and raises a change notification under the new name. DeleteCurrentOrderToTallyCommand and ValidOrderCommand still run their methods. Moving to the previous order from index 0 wraps to the last order. If the filtered-state logic can be driven from a temporary directory, it is also worth checking that UpdateOrdersFilteredState still reads files from the post-filter folder. An order counts as filtered only when every order item's PrefilterFileName matches a file there, ignoring case.